The interop declarations for the wsBusinessFiles engine are incomplete. There are no DocObject, EnumCtrl or OperationCtrl types that conversion code can hold or create, and OperationCtrl exposes no Rev event to subscribe to. Disposing the Rev event provider also never unadvises its sinks or releases the connection point. The converter needs these types to open documents and receive progress notifications. Sinks left advised keep the COM engine pinned after a conversion ends.

The Rev event provider's Dispose calls this.Finalize() and then GC.SuppressFinalize(this). The class probably defines no Finalize to do the actual cleanup, so each sink helper stays advised on the connection point and the connection point is never released. I'll add a public Finalize so that existing Dispose call does the teardown. Under Monitor on this, if m_ConnectionPoint is not null, it calls Unadvise with each helper's m_dwCookie, releases the connection point with Marshal.ReleaseComObject, and nulls both m_ConnectionPoint and m_aEventSinkHelpers. Exceptions are swallowed, because a COM server that is already gone should not make Dispose throw. Nulling the fields means a second call does nothing, which matters because the public Finalize can be reached directly as well as through Dispose.

The consumer code types its fields as DocObject and OperationCtrl, and now FEnumCtrl as EnumCtrl instead of the concrete class, so those names have to exist. I'll declare them as ComImport interfaces with their GUIDs and a CoClass attribute pointing at the matching class. OperationCtrl also derives from an event interface, tagged with ComEventInterface for IRevNotify and the provider, so FConvertor can expose Rev. The renamed TCapability and TNoteType members used by the converter still need checking against their enum definitions. Tests should subscribe to Rev on an OperationCtrl, dispose, and confirm the sink is unadvised and that a repeated Dispose is harmless. They should also confirm that an object created through the "wsBusinessFiles.EnumCtrl" ProgID casts to EnumCtrl.